The version-check routine `GetVer` is hard to follow because its two central variables are called `test` and `tt`. One holds the version recorded on this machine, read from "ver.data" or defaulted to "0.0" when that file is missing. The other holds the version the update service returns. Readers keep having to trace which is which before they can tell whether the comparison and the file write are right. I want the names to say plainly which model is local and which is from the server. The routine's behaviour must stay exactly as it is.

Right now `GetVer` declares `test` and fills it in one of two ways. If "ver.data" is absent, it becomes a placeholder `VerModel` with `Ver` set to "0.0" and a prompt text. Otherwise it is deserialized from that file through `JsonHelper.ToObject<VerModel>`. The method then builds a `NetTcpBinding`, opens a channel to `IVerService`, and stores the result of `GetVerModel(mac)` in `tt`. It copies six server fields from `tt` into `GlobleManger`. Next it compares `test.Ver` with `tt.Ver`. On a mismatch it shows a `Guna2MessageDialog` built from `tt.VerContent` and `tt.PushDate`. If the user clicks OK, it blanks those six server fields on `tt`, writes `tt` to "ver.data", starts "updateData.exe", and returns `DialogResult.Cancel`.

The names are the whole problem. `test` sounds like a scratch value, and `tt` means nothing. The method mixes the two models in its comparison, its dialog text and its persistence step. That makes it easy to misread which object is blanked and written to disk. In fact it is the server's model, after it has been copied into the globals. I'm renaming `test` to `localVer` and `tt` to `serverVer` so that each use states where the data came from.

I'm considering going further, for example pulling the server call or the field blanking into helpers. I'm not doing that here. The goal is readability with zero behavioural risk, and the method's flow is short enough once the names are clear. A rename touches every reference and nothing else, which keeps this easy to review. It is a local rename inside one method, and the variables are not fields. No other code should depend on these names, though a quick search of the project for `tt` and `test` near `VerModel` costs nothing.

The edge cases stay where they are. The ordering matters and does not change. `GlobleManger` is filled before the fields are cleared, so the blanking only affects what goes into "ver.data", not the in-memory globals. The missing-file path still defaults to "0.0", so any real server version still triggers the prompt. I must catch every occurrence. A leftover `tt` would fail to compile, but a subtler risk is swapping the two names in the `File.WriteAllText` call. That swap would still compile and would silently change behaviour, so I'll check that spot carefully.

There is no automated test around this routine, and it depends on a live service. The practical check is to run it two ways: once with no "ver.data", which should produce the prompt, and once with a file whose `Ver` matches the server, which should not. If a test were added, it should pin down three things. The written file must hold the server's version with the six server fields empty. The globals must hold the server values. The return must be `Cancel` when the user accepts.